Replying to a ticket from its detail page should let the agent pick a ticket status when sending, for example Pending. That reply should then appear in the ticket's comment thread, and the ticket should show the chosen status. Today this flow cannot be completed or verified end to end.

The signed-in app has tests that script screens through Programs.SignedIn, such as the send-email flow that ends on a toast and the contact's DetailsPage. Tickets have a list, where #1001 should appear, and a detail page with a Reply action. Sending a reply probably needs to ask which status to apply, then store the comment together with that status rather than only closing the editor. My plan is to wire sending so that choosing a status both saves the comment and updates the status the detail page displays. I also need to check the ticket model, the send handler and whatever shows the choice of statuses.

The test should follow the real taps: menu, Tickets, "Cannot sign in to the portal", Reply, type into the reply editor, send, then Pending. It should assert that the ticket list (screens[1]) includes #1001. On the final screen, screens[6], it should find the reply text under AutomationId_TicketDetail_CommentBody and a "Pending" label.